In the dropdown parameter fields for hull, ship, person and enum values, and in the equipment slot representation, the loop variables that track the selected option are named misleadingly. `count` holds the selected index rather than a count. In the equipment code the roles of `n` and `count` are swapped. This makes the selection logic hard to read and easy to break. The names should say what each variable holds, with no change in behaviour.

In HullTemplateParameter, the setup loop adds one option per hull ID. It advances `n` on every pass and copies `n` into `count` when the hull's ID matches the current value's ID. Then it assigns `count` to `dropdown.value`. The logic is correct, but `count` is really the chosen position, and `n` is the running position. EquipmentTemplateRepresentation uses the same pattern with the roles reversed, which shows how confusing these names are.

I'll rename them to `index` (the running position) and `selected` (the matched position) in this file. I'll make the same rename in ShipTemplateParameter, PersonTemplateParameter, EnumParameter and EquipmentTemplateRepresentation, so all five read alike. In the equipment code I also need to fix the comment about a null target so it refers to `selected` staying at 0, the "None" entry. Nothing else changes. Initial values, increments, comparisons and assignments stay identical. When nothing matches, the dropdown still falls back to index 0. A quick check that the dropdown still opens on the matching entry is enough.